The GUI test for rescanning RTGOMs checks only that barorder.txt gets deleted. It never checks what the rescan does to the FriendlyNameDGView grid. A regression that drops or duplicates grid rows during a rescan would pass unnoticed. The test should also assert that the grid keeps the same number of rows across the rescan.

Right now the test writes a barorder.txt with "41" and "40". It then triggers reScanRTGOMsToolStripMenuItem and asserts only that barorder.txt no longer exists. After that it saves the configuration and checks the file is rewritten as "40" then "41". Nothing in that sequence looks at the FriendlyNameDGView grid. If the rescan rebuilt the grid badly, for example by appending rows again or clearing them, this test would not catch it. That grid is what the user sees.

I'll capture the grid's row count just before the rescan and assert it is equal just after, using the existing find<DataGridView> helper. I'm comparing against the captured count rather than a hard-coded number. The expected count depends on earlier setup in the test and possibly on how DataGridView counts a new-row placeholder, so a relative check stays valid regardless. This is a test-only addition; no production code needs to change.